Deleting a resident (pessoa) is meant to remove everything tied to them: visitors, reservations, deliveries, vehicles, and their registration on the access terminal. Today the cleanup is incomplete. Access cards in the database are left behind, cards the person holds are probably still on the terminal, and a vehicle that was registered on the terminal as its own user with its own tag card seems to survive on the device too. Leftover cards and users keep granting physical access after the person is gone, so deletion must clear all of them.

Right now the deletion test only checks that visitors, reservations, deliveries and vehicles are gone from the database, and that the person's user on the terminal is gone. It never gives the person a card, and never gives a vehicle its own tag card, so Cartao rows and terminal-side cards and vehicle users are not covered. My guess is that the delete path removes the Veiculo rows and the person's terminal user but does not remove Cartao records, the person's cards on the equipment, or the extra terminal user that VeiculoService.SalvarVeiculo creates for a vehicle with a tag. That needs checking in the service code.

I want the test to reproduce the real setup. The person is created with a card number, "5,55". A vehicle is then saved through VeiculoService with its own Cartao, "6,66", on the same equipment. That vehicle's terminal user id seems to come from the vehicle id. To make it predictable I move veiculo_id_seq with setval to 4000, so the next vehicle should get 4001. I then check that terminal user directly with ObterUsuario(4001). Querying the device by user id fits what the provider already exposes better than trying to find the vehicle by plate or tag.

After deletion the test should show that Cartao is empty in the database. On the terminal it should show that ObterUsuario(pessoa.Id) is empty, that ObterCartao(pessoa.Id) returns nothing, and that ObterUsuario(4001) is empty. I reuse a single provider from Terminal.Logar() so all the terminal checks run in one session. One edge case: if vehicle ids are not mapped to terminal user ids as I assume, the 4001 check would pass without proving anything, so I need to confirm that mapping in VeiculoService.